The action-state enum that the brain's action steps use is moving into the Action namespace, next to the action classes. The action steps, including the one that waits for the team to reach formation, still name it through its old location under the State namespace. Once the enum moves, those references no longer resolve and the project stops building. Every action step should refer to the enum at its new location, and each step's state handling should stay exactly as it is now.

This step sets `state` to eReady in `OnEnable(true)` and to eDone in `OnEnable(false)`. In the update switch, eReady moves to eRunning. eRunning waits until `roleCommonObj.brain.IsTeamOnPosition()` is true, may dispatch "OnlyIdle" through `BrainFlagBase`, and then sets eDone. eDone, eFail and eStop share a completion branch. Every one of these references spells out `Welvavex.Logic.Role.Brain.State.EActionState`. That fully qualified name is why the file breaks when the enum moves to `Welvavex.Logic.Role.Brain.State.Action`. The other action steps have the same pattern, including the one that assigns eBreak.

I'm keeping the fully qualified form and only inserting `.Action`, rather than shortening to `EActionState`. The file already sits in the `...State.Action` namespace, so the short name would resolve. One sibling already writes `state = EActionState.eDone` unqualified, which probably keeps working for that reason. Still, a mechanical one-segment change across many files is easy to review and matches the house style. It also avoids any clash if some other `EActionState` is still visible from a `using`. I won't touch logic. The missing timeout on eRunning and the point at which completion is reported relative to the FixedPosSelf callback both stay as they are.

Other things still need a look. The enum declaration itself has to move, and I need to search the whole project for any remaining `State.EActionState` references, including code outside the action folder. Anything that finds the enum by its type name as a string, through reflection or serialized data, probably also needs checking. For testing, a clean build is the main signal. Beyond that, a check should confirm that `OnEnable(true)` and `OnEnable(false)` still give eReady and eDone, that eReady moves to eRunning, and that eRunning reaches eDone only once the team is on position.